The statistics screen's helper names are misleading, which makes the code harder to follow. The routine that loads the weak-point data is called something like "knowlistledge", which is a garbled word that says nothing. The helper that turns a unit index into a Chinese numeral is called getMaxNumber, though it has nothing to do with a maximum. Its local array has a placeholder-style name, and one bar-length variable is declared in one place and assigned in another for no reason. I want names that say what each piece does. Behaviour must stay exactly the same.

Right now, after positioning KnowItemPointListPart below the last grid row, the setup code calls getKnowlistledgeData. That method reads ShareData's learnInfoModel and walks unitMetaModel to build the weak-point data. The name is a typo-like blend of "knowledge" and "list", and it doesn't say which data it loads. The unit label code builds "第" + getMaxNumber(i) + "单元". getMaxNumber returns string.Empty for any i above 18. Otherwise it indexes a 19-entry array named myArray holding 一 through 十九. Nothing about it is a maximum; it is a Chinese numeral lookup.

I'll rename the loader to getWeakPointData and the numeral helper to getChineseNumeral. I'll also rename myArray to numerals. In the error-bar branch, I'll fold the separate `float length = 0f` declaration into its first assignment from size times errProblemNum. The clamp to 40 still follows, so the result is the same. I'm only renaming, not reworking the lookup, for example by computing numerals past 十九. That would change output for units beyond index 18, and this task is strictly about readability. The i > 18 guard and the Substring(1, …) on the title stay as they are.

getWeakPointData is public, so something outside this class might call it by the old name, for instance a UI event binding or another script. That still needs a check across the project before renaming. getChineseNumeral is private, so only its call site in this class changes. A test should pin down that labels are unchanged for indices 0, 9 and 18, and that index 19 still yields an empty numeral. It should also check that a bar with a small error count is still clamped to 40.